When an operator chooses to repeat a task that failed, the repeat choice stays on the task. If the repeated execution fails again, the queue silently repeats it once more instead of asking. It can loop this way forever, for example when a printer keeps refusing the job at a PDV. A repeat choice should apply to one retry only, so that each later failure asks the operator again.

In aguardarDecisaoTipoTratamentoErro, a task whose TipoTratamentoErroExecucaoTarefa is already Repetir returns true at once, with no wait. The same value comes back when the operator picks Repetir during the polling loop: the method logs it and sets repetirSolicitacaoTipoTratamento, and the value stays on the task. Since tarefa is passed by ref and then saved, the Repetir value probably survives into the next attempt. Any further failure then takes the early-return path and repeats without limit. Abortar works differently. It is meant to be permanent ("ignorar permanente"), so I leave that branch alone.

My fix is to reset the field to AguardandoDecisaoUsuario on both paths that accept Repetir, just before returning or continuing. I make the change inside this method rather than at the caller so that every retry path gets it. I still need to check that the caller saves tarefa after a repeat, so the reset reaches the database. I also need to check that nothing downstream reads Repetir after this point. I'll update the method's comment to say a repeat counts once. The test should start a task preset to Repetir against a printer that keeps failing. It should check that the task returns to AguardandoDecisaoUsuario, then set Abortar and check that the task ends as Concluida.